Using a hero-targeted skill by clicking a road tile replays the hero cast animation on every use, not just the first. It should play only the first time that hero casts in a battle, as coin-magic casting from the battle list already does. The repeated animation slows play.

In the road-click branch, when both `_Target_HeroID` and `_Target_SkillID` are positive, the code resets the magic menu. It probably checks `_ShownHeroIDList` for the hero, and if the hero is missing it adds it and plays the hero cast, with `UseDragonSkill` as the callback. Right after that it clears `_ShownHeroIDList`. Because of that clear, the list never remembers a hero, so every click takes the cast path and `UseDragonSkillWithoutCoin` is never reached for a hero who already cast. The old comment even describes this "first time in a run of clicks" behaviour.

The fix is to drop that clear so the list lasts for the whole battle, and to update the comment to match `CastBattleListCoinMagic`. I should not clear the list somewhere else in this branch. I still need to check that `_ShownHeroIDList` is reset when a battle starts or restarts, probably through the `IGameReStart` path. Otherwise heroes would skip their cast in the next battle. A test should pin down that the first use plays the cast, a second use by the same hero goes straight to the skill, and a new battle shows the cast again.